The report-loading code in the TimeWork namespace is hard to read. Local variables are called text, text2, text3, array2 and num, so nobody can tell what they hold: the user id, the user name, the branch name, the validation message, the list of table names or the chosen report file. When the report mapping or the session lookups need changing, everyone has to trace each variable back by hand. The goal is for these locals to say what they contain, while behaviour stays exactly the same: same outputs, same array slots, same report files.

Today `loading()` reads the session "id" into `text`. It passes that to `functions.getTollar`, which writes back into `text` along with `text3` and `num`, and it stores `text` and `text3` in `array[2]` and `array[3]`. It then calls `functions.calling_branch` with the session "emp_id" and puts the return value in `array[4]` and the out value `text2` in `array[5]`. The report method does something similar. It validates Persian dates into `text`, splits `table` on underscores into `array2`, maps each element `text3` through a long switch to a report file name `text2`, and feeds that to `dt_sub_rep.Select`. None of these names tell a reader what flows where.

I want to give each local a name that matches its role. From how they are used, `text` in `loading()` is the user id, since it comes from the session "id" and is passed both in and out of `getTollar`. `text3` is most likely the user name and `num` some kind or type code. `text2` is the branch name. In the report method, `text` is the message that comes out of `IsValidPersianDates`, `array2` is the list of table names, `text3` is the current table name, and `text2` is the resolved report file. So I'll use `user_id`, `user_name`, `kind`, `branch_name`, `msg`, `tables`, `table_name` and `report_file`. The names for the `getTollar` outputs are my reading of the call. Before settling on them I'll look at `getTollar`'s signature to confirm that its second and third out values really are the id and the name.

I could also collapse the switch, because most cases return "ATTENDANCE_Attend_rep.rdlc", or turn it into a dictionary. I'll hold off on that. This change should only rename, so that a review can confirm nothing moved. Restructuring the mapping would be a separate change that needs its own check of every case label against the default branch, and the default builds "ATTENDANCE_" + name + ".rdlc".

The reuse of `user_id` as both the input and an out argument to `getTollar` has to stay as it is. C# allows passing a local by value and then by `out` in the same call, and the value that ends up in `array[2]` is whatever `getTollar` writes back. `kind` is still unused after the call, and I keep it as it is. In the date branch, `msg` is declared outside the `if (custom == "false")` block and only read inside it, and I keep that scope too. The loop still uses `tables[j]` when it calls `setReportResources`, which is the same value as `table_name`. I'll leave it indexed so the call stays exactly as it reads today.

Nothing outside these two methods refers to these locals, so no other file needs to change. The `function_var`, `functions` and `decrypt` calls keep the same arguments in the same order. The array slots stay the same: 2, 3, 4 and 5 in `loading()`, and 0, 1, 2, 3, 8 and 12 in the report path.

Because the behaviour must not change, a test should pin down the outputs, not the names. For a known session id and emp_id, `loading()` should return the same values in slots 2 through 5 as it does now. For the report method, a table string such as "lb_mission_lb_tab" should still split into "lb", "mission", "lb" and "tab" and resolve to "ATTENDANCE_lb.rdlc", "ATTENDANCE_mission.rdlc", "ATTENDANCE_lb.rdlc" and "ATTENDANCE_tab.rdlc", an unknown name should still fall through to the "ATTENDANCE_<name>.rdlc" pattern, and `array[12]` should keep building its underscore-joined counts. Invalid dates with `custom` set to "false" should still return "true" in slot 0 with the validation message in slot 1.